In preferences, clicking Edit default room while a sign-in or another default-room edit is still running can start a second background worker over the same loading-circle delegate. That button should be unavailable while either worker runs, so the two operations can't overlap.

Right now both the edit-login path and the login path disable only btnLogin before assigning iDrawLoadingCircle and calling BeginInvoke. The existing comment says this prevents a second worker, but btnEditDefaultRoom stays enabled. A click on it mid-run reassigns iDrawLoadingCircle and starts another worker. I'll disable btnEditDefaultRoom alongside btnLogin in both places. I'd rather not add a busy flag checked inside each handler, since the code already guards with button state. The comment says UpdateUI re-enables when the worker ends, but I still need to check that it restores btnEditDefaultRoom too, or the button stays dead after the first run.

For tests, the disabling happens synchronously in the click handler. So inside one UI-thread call I can PerformClick and read btnEditDefaultRoom.Enabled right away. That avoids racing the worker. I'll assert false both after clicking btnLogin in the sign-in test and after clicking btnEditDefaultRoom in the meetings test. The existing waits for the success icon and My Meetings should follow, to show the flow still completes.